Several identifiers in the volume-rendering project are misspelled. In the main window, the "Render HighRes..." menu item field and its click handler are spelled "redner". The vertex struct's texture coordinate field is "TextureCoordiante". The transfer texture size field is "mTranferTextureSize". There is also a "Mebers" region label. The spelling errors make the code harder to search and read, and they leak into the tests, which call the click handler by its misspelled name. Correct all of these spellings consistently. The menu's visible text and behaviour must stay exactly as they are.

In this form's designer code, the second item under the File menu is declared as rednerHighResToolStripMenuItem. The same spelling appears wherever that field is created, added to the File menu's DropDownItems, configured, and wired to rednerHighResToolStripMenuItem_Click. The handler opens a RenderingForm to show the Render HighRes dialog. The user-facing Text is already correct as "Render HighRes...", so the typo lives only in identifiers and in the control's Name string.

Nothing here is broken at runtime. The problem is that the names are wrong and the wrong spelling spreads. A search for "render" misses the handler. The test helper RenderHighRes also calls the handler by its string name through Probe.Call, so the typo is part of a test contract. The same cleanup should cover VertexFormatTexture3D.TextureCoordiante and its constructor parameter, ColoredCube's mTranferTextureSize, and the "Mebers" region label. Each is a plain rename.

I'll rename by hand across the whole set rather than leave the designer field and rename only the handler. A half-fixed pair would look deliberate and confuse the next reader. Every designer reference has to move together: the field declaration, the constructor call, the DropDownItems array, the comment header, the Name string, the Click wiring, and the handler definition. If any one of them is missed, the code fails to compile, except the comment header and the Name string, which would just go stale quietly. I'll keep Size (179, 22) and the Text exactly as they are. The Name string may matter if the designer's generated code is regenerated, so it should match the field.

Reflection-based access is the edge case the compiler won't catch. Probe.Call takes the method name as a string, so the test must switch to "renderHighResToolStripMenuItem_Click" in the same change, or the test fails only when it runs. The test that reads vertex.TextureCoordiante, by contrast, is a compile-time reference and will break loudly, which is fine. I should still grep for other string-based lookups of these names, such as other Probe calls or resource keys. For mTranferTextureSize, the rename has to reach every use in the transfer-texture code. That includes the texture allocation, the rect array, the column loop and the key-to-column arithmetic, and the alpha loop. Missing one there is a compile error, so it can't be left half done.

The existing tests should pin this down without new logic. The high-res render test drives the menu handler by its new string name and checks that a RenderingForm shows up among the open forms. The slicing test checks that TextureCoordinate holds 0.25 on the slice axis. If both pass after the rename, reflection lookup and struct layout still line up with the code.